When I insert the first object in front of the camera while the object list is still empty, the Selected object group does not show its easting, northing and height. Only objects inserted once the list already has entries show up there. So after starting a new project the very first box looks unselected, and its position cannot be read or edited from the group. Every newly inserted object should end up focused in the grid, selected in the engine and shown in the Selected object group, whether or not the list was empty before. No confirmation dialog should appear.

Right now the test creates one box at the first camera position and never checks it. It then moves the camera, creates a second box, and only asserts that one. It pumps DoEvents for up to five seconds until `_udNorthing` reaches 5334005, then compares easting, northing and height. So the failure on the first insert into an empty list goes unnoticed. When the first row appears, the grid focuses its group row first. The focus-change path probably treats a group row as "no object", so the new box is never selected in the engine. The engine never reports a selection, and the spin edits stay unfilled. From the second insert on, a data row is already around and the focus lands on the new object correctly.

I want to fix this in the tool's insert/focus handling, so that the new object's data row gets focused even when a group row took focus first. That keeps the grid as the single path that drives engine selection. Pushing a selection into the engine directly from `CreateObject` would also fill the group, but it would skip the grid's focus logic and leave two ways of selecting that could drift apart. I still need to look at how the focused-row handler handles group rows and whether expanding the group is needed before focusing the child row.

The test should treat both inserts the same way. In a loop of two, I set the camera to 690000 + 1000·i, 5333000 + 1000·i, 500 + 2·i and create a box. I wait, with the same five-second DoEvents loop, until northing equals 5333005 + 1000·i. Then I assert that all three spin edits match the expected values. The selection arrives asynchronously from the engine, so the wait must be per object. The final check that `scene.Asked` is null stays, which pins down that no prompt shows up along the way.